Tidy up the Picasa image handler's login code so it reads cleanly. One method stores its filtered result in a throwaway variable before returning it and puts a needless verbatim marker on a constant. FilterCookies builds its cookie-name list in an oddly named variable and then copies it into a second one. Behaviour must stay exactly the same.

The method that reads the response stream into _output passes it through FilterOutput with ESCAPED_HIDDEN_REGEX and FilterStyle.KeyValue. It stores the result in filteredOutput only to return it on the next line. The @ in front of ESCAPED_HIDDEN_REGEX does nothing, because it is an identifier and not a string literal, so it is only noise. I'll return the FilterOutput call directly and drop the @.

In FilterCookies, each LoginStep branch (Authorization, CheckCookie, Home) assigns a string array to mCookies1. That array is then copied into mCookies, which the foreach loops over. The extra variable adds nothing, so I'll name the single variable mCookies and assign to it directly. The name lists stay as they are. One edge case stays the same: if step is none of the three values, mCookies is still null and the foreach will throw, just as it does today. I'm not changing that here. Nothing outside these methods needs to change. A test would only confirm that the cookies kept for each step and the filtered output match what they are now.